Mob species are named inconsistently across the server. This part of MobManager still uses names such as Regular, Cinderlord, Trapdoor and BeeHive, and an older regional roster. Other files, such as the fortress boss profiles, the NetServer interactions and the inspection spawner, now refer to Zombie, Skeleton, Latch and the new regional species. The result is that sunlight burning, latch waking, hive alarms, boss minion spawns and regional-species checks refer to species under names that no longer match. Please bring this code onto the same species names so the behaviour keeps applying to the intended mobs.

Right now this part of MobManager names species with an older vocabulary. The sunlight pass only burns mobs whose species is Regular or Cinderlord, skipping wardens, guards and NPCs. The damage path wakes a dormant Trapdoor before its health drops and alarms the bee colony when a BeeHive is struck. The Bellwether heal does the same Trapdoor wake for allies in its radius. Fortress boss phase changes and the per-kind extra minions spawn Regular mobs, plus one Trapdoor for LivingArsenal. SpawnBossMinion gives a Regular the base MobHealth plus BruteHealthBonus for a brute, and it marks a Trapdoor as Dormant. IsRegionalSpecies lists a roster that includes MarshLantern, Chirrbill, DewLark, Pelting, Mossfoot, Shelf, Rootcap, BoreKite, ClayFlask and Codex.

The other files have already settled on different names. The boss profile table uses Zombie where it said Warrior and Latch where it said GateAuger, and it gives a Zombie guard a fixed 50 health. The inspection spawner folds Enemy into Zombie and SkeletonArcher into Skeleton. NetServer's second-wave interactions now key on Kilnback, Miregraft, Frostlace and Tillermoth, and Airloom is spawned in water columns. This file has to use the same vocabulary, or it no longer refers to the same mobs as everything else.

My plan is a straight substitution at every use site: Zombie for the plain undead melee mob, Skeleton for the second burning undead, Latch for the dormant ambusher, and Bee for the hive check. I am deliberately not adding aliases or keeping both spellings of the enum. Duplicate members with the same meaning would let the two vocabularies drift apart again, and comparisons like the sunburn pattern or the Dormant flag would silently miss one of them. Renaming at the use sites keeps the logic identical: the same conditions, offsets, held items and brute flags, with only the species tokens changed.

There are a few spots I want to double-check. The hive alarm now fires when a struck mob's species is Bee. The comment says a struck hive rouses its colony, so I still need to confirm that Bee denotes the hive entity and not individual bees. Otherwise every bee hit would call AlarmBeeColony. For the regional roster, the first seven entries (DuneSifter through Rook) stay as they are, and I replace the rest with Sunscale, Kilnback, Echojaw, Cairnhand, Miregraft, Airloom, Frostlace, Tillermoth, Hushowl and Broodbloom. That is the same count of ten, but I should not assume a one-to-one mapping to the old names. Any spawner or biome table that feeds IsRegionalSpecies probably needs checking so it produces exactly these species. The Guardian, Bobber and Potato minions keep their names.

Elsewhere, anything that still uses Regular, Cinderlord, Trapdoor or BeeHive has to move over as well, probably including HealthFor, WakeLatch callers, drop tables and save/load of species values. If species are persisted by numeric value or by name, old saves might map to the wrong member, so the serialization path still needs a look. Comments that mention the old names, such as the "dormant trapdoor" wording, can stay descriptive, but the identifiers must match.

Tests should pin down several things. Sunburn applies to Zombie and Skeleton under open sky and skips wardens, guards and NPCs. Striking a dormant Latch wakes it even on a killing blow. A Bellwether heal wakes dormant Latch allies within its radius. SpawnBossMinion gives a Zombie MobHealth plus BruteHealthBonus only when brute, and it sets Dormant only for Latch. Each fortress boss kind's phase or first-hit minions arrive with the expected species and held item. IsRegionalSpecies returns true for every listed regional species and false for Zombie, Skeleton and Latch.